The PDF value helper methods have names that say nothing about their job. Date formatting is CopyMemory and date parsing is ProcessAspect, so anyone reading the document-info, annotation, portfolio or signature code can't tell what the calls do. Rename them after their real behaviour, with no change in output.

In this file the CreationDate and ModDate getters turn the stored string into a DateTime through PdfValueConverter.ProcessAspect. The setters build the string with PdfValueConverter.CopyMemory, unless the value is DateTime.MinValue, in which case they pass null so the entry is removed. The names are misleading. CopyMemory suggests a raw byte copy, and the other helpers on the converter are no better: RebuildQueue encodes text strings and InsertMethod parses numbers. I'm renaming rather than wrapping them, because a wrapper would leave the confusing names in place. The PDF-date pair becomes ParsePdfDate and FormatPdfDate, distinct from FormatXmpDate, which produces the "yyyy-MM-ddTHH:mm:ss+hh:mm" form.

This is a pure rename. The MinValue handling in both setters stays as it is, and the getters' fallback for a missing date is untouched. Every caller has to be updated together: annotations, PCL params, portfolio folders and the signature appearance text. After that I'll search the project for any remaining old names. The existing round-trip tests, setting a date and reading it back and setting MinValue to remove the entry, should pass unchanged.